The UI tests for the task form and the time registration form reach into private form controls through a one-letter generic helper named `F`. Calls like `F<LookUpEdit>("fkMemberId")` appear in nearly every assertion, and the name says nothing about what the helper does. Someone reading the tests for the first time has to go find the helper to learn that it reads a private field by reflection. I want the helper to have a descriptive name in both test classes, so the tests read plainly. Behaviour and coverage stay exactly as they are.

In this test class a private generic helper, `F<T>(string name, object owner = null)`, defaults `owner` to the open `form`. It looks up a non-public instance field of that name on the owner's runtime type and casts the value to `T`. Almost everything is built on it. The `Task`, `Grid` and `Status` properties use it, as do the `Click` and `Press` helpers and most assertions. The invoice test uses the `owner` parameter to reach fields on an `RfrmInvoice` instance. The time registration test class has its own single-argument `F<T>(string name)` that reads fields from `XFrmTimeReg` through `typeof`.

The helper works. The trouble is only the name. A single capital letter tells the reader nothing, and because it shows up dozens of times it is the first thing someone meets when reading an assertion like `Assert.Equal("Eier AS", F<LookUpEdit>("fkMemberId").Text)`. Calling it `Field<T>` says what it returns: the value of a named field. The call sites still stay short enough to keep the assertions on one line.

I thought about wider changes the code hints at. I could merge the two helpers into a shared base class or extension method, since they do the same reflection. I could also replace the string-based access by exposing the controls as internal members with `InternalsVisibleTo`. Both would touch the forms under test or the structure of the test classes, and that is more than the readability complaint asks for. The two helpers also differ slightly. One takes an optional owner and uses `owner.GetType()`, the other is fixed to `typeof(XFrmTimeReg)`. Merging them means deciding which lookup to keep. A plain rename keeps each helper's exact behaviour and keeps the change easy to review.

The rename has to reach every call site in both classes. That includes the ones inside the property getters (`Task`, `Grid`, `Status`, `Lines`), the `Click` and `Press` helpers, and the calls that pass `invoice` as the second argument. The new name must not collide with anything already in these classes. I see nothing else called `Field` here, but it is worth a quick compile to be sure, including the hunks of the time registration class I am not reading line by line, such as the timer-driven date test. The name is private to each class, so nothing outside the test classes can depend on it. The optional `owner` parameter keeps its default, so calls that leave it out still read from `form`.

There are edge cases worth keeping in mind. The reflection still returns null if a field name is mistyped, which then throws a null reference when `GetValue` is called. The rename does not change that, and I am not trying to improve the failure message here. The generic cast is unchanged as well, so a wrong `T` still fails with an invalid cast exactly as before.

No new tests are needed. The existing suite is the check. After the rename, the project should compile with no remaining references to the old name, and every test in both classes should pass as it did before. The assertions should be untouched apart from the identifier, covering the opening state, creating and saving tasks, the missing-owner error, line pricing, status changes, navigation and invoicing. If any test changes outcome, a call site was mis-edited.